On the return's first table (申告書第一表), the taxpayer's details are printed whatever the print settings say. The user's ticks for 住所, 氏名, 職業, 翌年1月1日の住所, 生年月日, 電話番号 and フリガナ (the KOF001_T_1_1_* items) are ignored. When one of these ticks is off, its item should be left blank on the form, and a tick that is on should print as before. A test should hold the name case in place.

Right now the return's draw class only passes its arguments to the base constructor, so every taxpayer field prints. The natural hook is onProcessData, which already carries each OutRecClass by ref and whose IsPrint the renderer respects. I want the class to add its own handler in the constructor, keyed on FieldName. That handler should only clear IsPrint when the matching flag is 0 and never set it back to true, so anything the base logic has already turned off stays off. Several fields share one flag: the four birthday parts and the three telephone parts. The handler returns early when IsTest is set. I still need to check what IsTest is in the test setup, because if it were true the new test would pass for the wrong reason or fail.

The test helper Draw currently assigns its capture delegate with =, and that would throw away the class's handler. I'll change it to +=. The capture then runs after the class has made its decision and records only items whose IsPrint is still true. Because the parameter is passed by ref through the multicast delegate, the capture sees the updated flag. The new test loads KOA021 twice. With KOF001_T_1_1_2 set to 1, it expects X_NOZEISHANM to be drawn with the sample's name. With the flag set to 0, it expects that name to appear nowhere among the drawn values. I check the values rather than the key so the result does not depend on how the item is keyed.